When I send a value from the User screen, switch to another screen and stay there for a few telegrams, the User screen is stuck when I come back. It no longer shows the unit's current values, and it will not write again. After returning, the screen should show the unit's latest values, show an empty status prompt, and accept a new write as before.

In BluetoothControl, each telegram bumps Bridge.TLGM_serv and Bridge.TLGM_user once they are above zero, and nothing stops them. Status 3 is the last one, and the screens clear it when they are next shown. If the user waits on another screen, the counter runs past 3. The User screen then probably no longer sees the "finished" state it expects. It does not clear the status, so it neither follows the regulator's values nor lets another send through.

I could make every screen accept any value of 3 or more, or reset the counter when leaving a screen. Capping the increment at 3 is simpler: it sits in the one place that advances the counters, and the screens keep their existing check. I apply the cap to both the service and user counters, since the service counter has the same problem. A counter at zero still stays idle.

The test should write from the User screen and move to Main. It waits for the write to land and then changes Regulator[15] to 40. It lets at least three more replies pass before going back. It then checks that the field shows 40, the prompt is blank, and a second value of 60 reaches Regulator[13].